The simulated actuator now reports its position when it stops, as "Actuator stopped at <n> mm", instead of the bare "Actuator stopped". The demo application tests still wait for the old text, so they fail or time out. They should accept the new stop message.

Right now the up/down button test waits for the device output to end with "Actuator stopped" followed by the "xd" receipt and the down-move line. After the down button is released, it waits for the output to end with "Received: xo" and "Actuator stopped". The stopped line now carries a position, and that number depends on how long the button was held. An exact string match therefore can't work.

In the middle check I only need the stop to come before the "xd" command, so matching the line ending " mm" is enough. It is the same loosening the penetrometer form test needs. For the final check I want to pin the whole stop line: a Regex.IsMatch anchored at the end, with "[0-9.]+" for the position. I use the partially qualified Text.RegularExpressions name rather than adding an import. That pattern would reject a negative position, so I should confirm the simulator's position can't go below zero.

The SerialEvents import is probably no longer needed here or in the sibling test files, so I drop it and check that everything still compiles.